The transport code and a few nearby helpers are hard to read. In the game transport, a local integer constant carries the same name as the `TransportProtocol` helper type the forwarding code calls. The captured game handshake is read through anonymous `Item1`/`Item2` slots, and the parsed server challenge sits in a one-letter variable. The chat client's status helper, the profile reply variable and the jar identity tuple have the same kind of vague naming. I want these names to say what they hold, with no change in behaviour, so the connection path is easier to follow and to change safely.

In `GameTransport.Start` there is a local `const int TransportProtocol = 2`. It is compared against `reply.Protocol` when the server reply is validated. Further down, the forwarding code calls `TransportProtocol.CertificateMatches`, `TransportProtocol.Write` and `TransportProtocol.Read`, which are members of a type with the same name. Whether those calls fall inside the constant's scope depends on where that forwarding code lives, and I still need to check that. Either way, a reader meets one identifier used first as a number and then as a class. That is confusing, and if the code is ever moved into the same scope it becomes a shadowing trap. The constant is the protocol version the reply must announce, so I am renaming it `ProtocolVersion` and updating its one use in the reply check. The literal `protocol=2` in the first `TransportProtocol.Write` stays as it is.

The `handshake` value is a tuple, and the code reads it as `Item1` and `Item2`. `Item1` is the raw bytes later written to the TLS stream with `WriteAsync`. `Item2` is the next-state value sent as `version` and compared with 2 to decide whether a login ticket is requested. I want these to read as `handshake.Raw` and `handshake.Next`. Renaming at the use site is not enough: the method or declaration that produces this tuple has to declare those element names. That producer is elsewhere in the file or project, and I still need to look at it. A small record would also work. However, named tuple elements keep the same shape and the same call sites, and the same cleanup gives `SignedUpdates.JarIdentity` named elements. So named elements are the lighter choice here.

The challenge document's root element is currently called `c`. I am renaming it `root`. The nonce, username and uuid reads keep their property names and their checks exactly as they are: the 64-character lowercase hex pattern, the ordinal username comparison, and `Guid.TryParse`. The `InvalidDataException` paths, the ticket request guarded by `handshake.Next==2` and the account match, and the final `ready` acknowledgement keep their logic. Only the identifiers they read through change.

The same cleanup goes into the other files. `SignedUpdates.JarIdentity` now returns `(string Id, string Version)`, so `MainWindow` reads `.Version` instead of `.Item2`. Named tuple elements are source-compatible with positional access, so any other caller still using `Item1`/`Item2` keeps compiling, though it is probably worth updating them too. In `ChatClient`, `Word` becomes `StatusOf`, with its three call sites updated, because the helper pulls the `status` property out of a reply. In `PlayerProfile`, the deserialized `document` becomes `reply`, matching its `ProfileReply` type. None of these touch conditions, limits or exception types.

The edge cases are about names, not behaviour. The tuple element names must be applied where the tuple is created, or `Raw`/`Next` will not resolve. No other local in `Start` may already be called `ProtocolVersion` or `root`. The `TransportProtocol` type references must still bind to the type once the constant is gone. The compiler will catch each of these, which makes the rename low-risk.

Because nothing functional should move, a test should pin the existing behaviour rather than anything new. Useful checks are these: a reply whose `Protocol` is not 2 still causes `Start` to throw. The first frame written still carries the next-state value as `version`, and the raw handshake bytes are forwarded unchanged after `ready`. `JarIdentity` still returns the id and version from `fabric.mod.json`. A friend action reply with `status` "done" still makes `AnswerRequest` return true.